The scalper control and the mouse-trading renderer read and set the ladder's state under names the ladder does not offer. Today the ladder exposes only its instrument, account and row height under the callers' names. It gives them no way to reach the flag that copies depth entries before filtering, the queue of pending scroll steps, the compressed-spread switch, the autocenter switch and type, the lock the rows are rebuilt under, the top price, the rows themselves or the autoscroll mode. Those callers cannot build against the ladder. The ladder should answer them under the names they already use, so the control and renderers work again.

The ladder keeps its state in private fields: copyDepthEntries, scrollQueue, collapseSpread, autocenter, autocenterType, levels, topPrice and autoScrollMode. So far the partial class that translates names exposes amhn/amho, the row height, the control's screen rectangle, the levels list, LevelHeight and the renderer's autoscroll mode. The control uses other names. It compares ScalperParam.ScrollState against AutoScrollMode values, checks PriceQueue.Count, and reads CurrentPrice and SyncRoot. The mouse-trading renderer reads dataCollection and maxVisiblePrice. None of these resolve, so the need is purely about names. I add thin properties over the existing fields and leave the ladder's behaviour alone.

I keep these as pass-throughs rather than renaming the fields. The ladder's own code already uses the field names, and the renderer and the control want different names for the same thing. The levels list, for example, is both Levels and dataCollection, and topPrice is both CurrentPrice and maxVisiblePrice. A renaming could satisfy only one caller. The mapping is not always obvious from the names. ShowOrders maps to collapseSpread because the panel pushes its compress-spread button state there. IsActive maps to the autocenter switch because the control lets a mouse move over an active ladder queue auto-centre steps. I document each of these mappings in a comment so no one reads ShowOrders literally. SyncRoot returns the levels list itself, since that is the object the rebuild locks on, and a frame drawn under it never sees half a rebuild. PriceQueue hands out the live ConcurrentQueue, not a copy, because the control dequeues a step per frame and clears it through QueueHelper when the instrument changes. The renderer-facing names stay internal and read-only. The control's names get setters where it writes them.

A test should check that every getter and setter round-trips to the same underlying field. It should check that PriceQueue and SyncRoot are the same instances the ladder uses internally. It should also check that dataCollection and Levels return the same list.